The menu id enum carries a second set of names that are only aliases for existing values: MenuMainMenu, MenuGunSelect, Weapons, MenuItemShop, MenuLevelSelectMap and PopupConfirmDialog. Code and tests mix both spellings for the same menu, which makes it hard to search for where a menu is used and easy to pick the wrong name. Each menu should have exactly one name, and everything should build and pass with only those names. The weapon-upgrade panel test should also check the shown increment labels, and that pressing upgrade at max level leaves the coin balance unchanged.

EGameMenuId defines the real ids (MainMenu_BaseMenu = 4, MainMenu_GunSelect = 5, StandardPopup = 2, MainMenu_ShopMenu = 14, MainMenu_LevelSelectMap = 15, and others). It then adds six aliases that point at those same values. The compiler treats them as the same number, so nothing misbehaves at runtime. Still, the menu manager, the shop screen, and the tests all refer to one menu under two names. Searching for MainMenu_GunSelect misses every place that says MenuGunSelect. Calling ToString on a value that has duplicate names gives an unspecified one of them, which is not helpful in logs or assertions.

I could keep the aliases and mark them obsolete. But the aliases only exist for code inside this project, so I am dropping them and moving every use to the canonical name. The numeric values stay the same, so any inspector-set ids, which are probably stored as integers, keep pointing at the same menus. In the menu manager, the gun-select-to-base check, the escape handling, and IsActualMenuMap, IsActualMenuGunSelect and IsActualMenuItemsShop switch over. MenuItemShop becomes MainMenu_ShopMenu. In the shop screen, the back button and the beta-message popup move to MainMenu_GunSelect and StandardPopup. In this test fixture, the menus the controller opens and the manager's baseMenuId take the canonical ids. The hint test and the escape test need the same edits. Weapons was also an alias of MainMenu_GunSelect, so I still need to search the whole project for it and for the other old names, or the build will break on a file I missed.

While I am in this test, I want it to cover more of the upgrade panel. It already checks the damage price text, the ammo value text and the progress bar level at that state. It does not check the valueAdd labels, which tell the player what the next upgrade gives. I want to assert all four together at that point: "+5" for damage, "+1" for ammo, "-4" for spread and "-0.2" for reloading. Any change to how those deltas are formatted, including sign and decimal output, will then show up as a failure.

The max-level part currently funds 100000 coins and presses damage five times. With the level at 2 after the refused purchase, only three of those presses can do anything. The test asserts level 5, the visible max info block and a non-interactable button, but it never checks that the extra presses leave the coins alone. So I will press three times to reach the cap, read GetCoins, press twice more, and assert that the level is still 5 and the balance is exactly the recorded value. A press that changed the balance without raising the level would then fail the test, instead of being hidden by a large balance.

The edge cases are the two boundaries: the refused purchase at 200 against 100 coins, which is already covered, and presses beyond the cap, which is the new coin check. Everything else in the fixture stays as it is.